In the argument-parsing code of EkRtfBase, the width:decimals handling stores each half of the argument in its own temporary variable (subarg, subarg2) only to convert it right away. This clutters the method. Tidy it up so it reads more simply, with parsing results left exactly as they are.

Right now, when arg contains a colon past its first character, the code copies the text before the colon into subarg and converts it to prec. It then copies the text after the colon into subarg2 and converts it to dec. Neither string is used again after its conversion; subarg is declared at the top of the block next to arg, and subarg2 a couple of lines below, after prec. I'll put each Copy call directly inside its Convert.ToInt32 call and remove the two declarations, keeping only arg.

This is a pure refactor. The Pos and Copy arguments stay exactly as they are, including the Pos(":", arg) > 1 condition and the arg.Length bound on the second copy, so prec and dec come out identical. Convert.ToInt32 still throws on a non-numeric half, the same as before. I should confirm nothing else in the method uses subarg or subarg2. A quick check on something like "10:2" and on an argument with no colon, expecting unchanged output, is enough.